Editing a task whose estimated start date has already passed fails validation when the stored start carries a time of day, even if the date is left unchanged. An unchanged past start date should be accepted whatever its time component, as the nearby comment already describes.

In the task validation, the start-date check allows a date before today only if it equals the date passed in. The problem is the comparison itself. It sets the full Estimated_StartDate, time included, against startDate.Date, which is always midnight. A stored value such as 1 Mar 14:00 therefore never matches, and an unchanged past start is rejected. The other clauses in the same condition already use Estimated_StartDate.Date. The fix is to compare Estimated_StartDate.Date with startDate.Date, which matches the comment's intent. I'm not stripping the time from stored values, because that would change the data rather than the rule. The project validation and the controller edit check make the same full-value comparison against startDate.Date, so I'm changing them to compare dates as well. In the project validation, the comment that describes the old quirk goes too.

A test should cover three cases. First, a past start with a non-midnight time, saved unchanged, passes. Second, moving a past start to a different past day still fails. Third, a start of today or later passes as before. The two range checks against existingProject.StartDate and EndDate stay as they are.